The save-provider code no longer agrees with itself about what the save provider kinds and the restore kind are called. This file, the recovery coordinator, the migration coordinator and the backup coordinator each spell the same Core Keeper, WindRose, Valheim and Icarus kinds differently. They cannot all match the one enum they point at, so the project does not build. Make every reference use the same names the enum declares, so the code compiles again. Save validation, pending-work detection and staging cleanup must behave exactly as before.

This binding does several jobs. It accepts a signed save definition only when the package is an exact replay with a single root, no include or exclude globs, and the expected restore kind. A definition that supports backup, restore or import must also require a stopped server. The binding then resolves the destination by substituting the profile id. For WindRose it runs the profile checks. For Valheim and Icarus it insists that the destination folder is named "worlds_local" or "Prospects". `IsNamed` says which providers count as named. `HasPendingForVerifiedCandidateAsync` adds WindRose's pending settings transaction or world rename. The staging-entry scan picks a parent folder and a filename prefix per provider.

The problem is that the names used for those provider kinds differ from file to file. Here they are `WindRoseProfileJson`, `CoreKeeperDataset`, `SousaSimpleWorlds` and `IcarusUnrealPlayerProspects`, with `AtomicRoot` for the restore kind. The recovery coordinator uses `CoreKeeperWorld`, `ValheimWorldFiles`, `IcarusSaveGamesWorldEnd` and `WindRoseSaveAccountsRandomActiveDatabase`. The migration coordinator uses bare `CoreKeeper`, `WindRose`, `Valheim` and `Icarus`. The backup coordinator has yet another set. These are references to one enum, so most of them cannot resolve. I settle on one vocabulary everywhere: `CoreKeeperCompressedWorld`, `WindRoseRocksDb`, `ValheimWorldSet` and `IcarusProspects` for providers, and `AtomicDirectorySwap` for the restore kind. I still need to confirm that the enum declarations actually carry exactly these members, and fix them there if they do not.

I could add alias members to the enum so the old spellings keep working. That would put several names on one value, and the switch statements would then hit duplicate case labels or silently treat aliases as the same arm. It would also keep the confusion alive. Renaming the call sites to one set is simpler and leaves nothing ambiguous. I rename only; no logic moves. The "worlds_local" and "Prospects" folder checks and the staging prefixes stay as they are, namely ".peldedex-corekeeper-migration-", ".peldedex-windrose-restore-", ".peldedex-valheim-save-" and ".peldedex-icarus-save-". Core Keeper still scans inside the destination while the others scan its parent.

Care points. The folder-name condition mixes `&&` and `||` without parentheses, and the guard condition has an `&&` clause inside a chain of `||`. I must swap only the identifiers so the grouping stays identical. The staging switch's default arm still throws `InvalidDataException` for unknown providers. Any kind I mistype would fall into that arm or break compilation instead of quietly picking a wrong prefix, which is a useful backstop. The WindRose pending check must keep pointing at the same provider the recovery coordinator treats as WindRose, or pending renames would be missed.

Other places need the same treatment. The recovery coordinator's switch over `named.Provider` needs it, as do its WindRose settings branch and its running-process switch. The migration coordinator's `Selects` calls and its `CoreKeeperMigrationSourceLayout` members are also drifting; they become `ConanSaved`, `ValheimWorldsLocal` and `IcarusDedicatedServerProspects`. The backup coordinator's catalog routing also needs the rename, and its history event becomes `ServerHistoryEventKind.Backup`. I should search the rest of the project for any stragglers too.

Testing starts with the build succeeding. Beyond that, tests should check that `IsNamed` is true for exactly the four named kinds. Each named provider should map to its documented staging prefix and parent folder. A definition with a different restore kind should be rejected. Valheim and Icarus destinations with the wrong folder name should throw `NotSupportedException`. A WindRose profile with a pending rename should be reported as pending.